The test player's script language can tap, wait, pause, resume, quit and call methods, but it cannot press a keyboard key or press, drag and release the mouse. Tests need these so they can exercise back-button handling and drag-to-scroll the mine. The player should also report where the camera ends up after a drag, so a test can assert the scroll.

Today the command switch in Player handles pause, resume and quit itself and sends everything else to Call with the first word and the rest of the line. There is no way to drive raw input. I am adding three verbs. "key" parses a KeyCode name and presses it through our Input shim. "press" and "move" both hold the mouse down at a point. "release" lets go at the current Input.mousePosition, so the pointer does not jump on release. Points are written as "X Y" on the 1080x1920 screen and parsed with InvariantCulture, so scripts read the same whatever the machine's locale.

After the usual Wait of one frame, I print the camera's y position, but only for move and release, since those are the steps that scroll. I round it to two places and add 0.0 so it never prints as "-0". If no Camera is found, nothing is written. Tests should check that a drag changes the reported camera line and that a key press reaches the handlers.